Song downloads in the menu leak resources and leave stale coroutine state. The download handle is never released. After a successful download, a stop, or a restart, the tracked download coroutine can still be running or still be referenced. Downloads should clean up fully so that repeated attempts behave predictably.

After a successful download, the download coroutine in MenuWrapper updates the song info through DatabaseHelper, hides the progress circle and attaches the game scene. Then it only sets savedCoroutine to null without stopping it. The `www` object is never disposed on either the success path or the failure path, so every download attempt probably keeps its native buffers alive. stopDownloading and restartDownloading call StopAllCoroutines but leave savedCoroutine pointing at a coroutine that is no longer running. Any later check of that field would see it as still active.

I'll stop savedCoroutine before clearing it on success, guarding against null. Clearing the field alone is what leaves a possibly still-running routine untracked. I'll dispose `www` at the end of the method so it runs on both outcomes. In the stop and restart paths I'll null the field after StopAllCoroutines. One thing to check: if savedCoroutine is the coroutine that is currently executing, stopping it from inside itself probably keeps the rest of that pass, including the Dispose, from running. That needs a look. Tests should confirm that savedCoroutine is null after success, stop and restart, and that a restart begins a fresh download.